When a user's ribbon configuration includes a menu option she is later denied, her next login should still build the main window cleanly. The ribbon must show all the pages she configured, in the same order. The denied option's button should simply be absent from its group, and no error about permissions should be shown. Today this case is not covered by the main window's ribbon-configuration job test. We need confidence that losing permission to an option never leaves a broken ribbon or a spurious error message at login.

The test MainWindow_RibbonConfiguration_NewPagesShowOnTheRibbon sets up a shared project and user. It creates two menu options, "Facturas" and "Saldos", through MainProgramTests.NewMenuOption, then drives Ctrl+R to add the pages "Operacion" and "Consultas" with one option each. It checks that the ribbon shows each page, its group and the option's caption. Right now it throws away whatever NewMenuOption returns, so there is nothing to identify the second option with afterwards. I need to keep the ids, so I collect them in order from Pages.Values into a list. Ids(1) is then the option placed on "Consultas".

After the existing assertions, I withdraw that option's permission with CLS_MenuPermitions.SaveMenuPermition, passing "ANB", Ids(1) and False. The doc comment speaks of ANA, so it is unclear whether "ANB" is the right key for her; I still need to check what identifier that method expects. I clear [GLOBAL].gUsuario so the reopen behaves as a fresh login rather than reusing the cached user. Then I reopen the main window through MainProgramTests.OpenMainWindow. The ribbon build probably asks for permission per option, and a denial probably surfaces as a message starting with "HasPermision". So I assert that nothing said during the open starts with that text.

The test should then pin down the resulting layout. Both pages must still appear in the order "Operacion", "Consultas". The page is kept even though its group ends up holding no links. The first group of the second page must have no item links, which proves the denied button was dropped rather than shown. If the window code currently reports an error or drops the whole page, it will need adjusting. I also need to confirm that the reopened Main replaces the earlier disposed instance before the second Using block.